The Drabetix Mexico client action writes its QDA and Inspect exports to the wrong folders. The startup parameter runs straight into "QDA" or "Inspect" in the path. Instead of landing in their own subfolders under the instance folder, the exports go to sibling folders such as "<param>QDA".

Today ExportQDABasePath and ExportInspectBasePath are built once per instance. Each one joins the CalvoMex public documents folder, the App's StartupParam, and then "QDA\\" or "Inspect\\" with no separator after the parameter. So an instance named X writes to "...\\CalvoMex\\XQDA\\" when it should write to "...\\CalvoMex\\X\\QDA\\". Now that the main view model builds a DrabetixMexicoCA when the clientAction setting is "DrabetixMexico", and each finished door goes to clientAction.ExportDoor, these paths will really be used, so the missing separator starts to matter.

The smallest fix is to put a backslash before each subfolder name in the two initializers. I could switch to Path.Combine, but the nearby code builds paths by joining strings, and one character fixes it. One edge case still needs a look: if StartupParam can be empty, the path would get a doubled separator. A test should check that both base paths end in "<param>\\QDA\\" and "<param>\\Inspect\\".